The search panel's From/To boxes are filled once, when the panel is created, so after the application has been running a while they offer a stale range instead of "the last day up to now". Worse, an operation-log search with a far-off end date, such as 9999/12/31, fails on a worker thread. The panel then stays stuck in its searching state, or the application goes down. Every time the panel is shown while no search is running, it should offer a fresh one-day range. An op-log search over any valid range should finish, even with no rows, and leave the panel ready for the next search.

Right now `UCSPanel` writes `DateTime.Now.AddDays(-1)` and `DateTime.Now` into `m_from` and `m_to` in the field initialisers. That happens once per instance. The panel is probably built at startup and only hidden and shown afterwards, so by the time an operator opens it the default range can be hours or days old. I want the range recomputed each time the panel becomes visible. I'll hook `IsVisibleChanged` and, when `IsVisible` is true, take one `DateTime.Now` and use it for both boxes so they agree with each other. I skip the refresh while `m_searching` is set, because a search still running was started from the values on screen and the operator should still see them.

The op-log path is the real failure. `ReadOpeLog` walks day by day from `from.Date` to `to.Date` with `AddDays(1)` and asks `clsCtrlOpeLog.GetOpeLogFilePath(day)` for each day. If `to` falls on 9999/12/31, the step after the last day overflows and throws, and it does so inside a `ThreadPool` work item. Only `IOException` is caught, and only around the file read. The exception escapes the worker, so `Done` never runs and `m_searching` never goes back to false. Even without the overflow, a range of thousands of years means hundreds of thousands of path lookups for files that mostly don't exist.

I could special-case the loop bound, but a better fix is to stop enumerating calendar days at all. I'll list what is actually in the folder from `clsCtrlOpeLog.GetOpeLogFolderPath()` with the mask `OPE_*.csv`, sort the names so the output stays in date order, and parse the `yyyyMMdd` after the `OPE_` prefix with `TryParseExact`. I keep only the files whose day lies between `from.Date` and `to.Date` inclusive. A name that doesn't parse, including a bare `OPE_.csv` whose stem after the prefix is empty, is skipped. If the folder doesn't exist, I use an empty list. The per-line filter on `Pattern` and the inclusive `from`/`to` comparison stay as they are.

Any other surprise also has to end the search. Unauthorized access, or a failure while listing the directory, falls outside the `IOException` catch. The worker becomes a named method, `OpeLogSearch`, that wraps `ReadOpeLog` in a try/catch. On failure it hands over an empty list, and it always calls `Done`. `QueueUserWorkItem` gets the two dates packed as its state object.

`Done` has a related ordering problem. It calls the result callback first and only then clears `m_searching`, so a throw while showing results also leaves the panel locked. I'll clear the flag first. I'll also have `Done` take the result panel itself and call `SetResult` on it. This probably requires `m_ar`, `m_or` and `m_sr` to share the `UCResultPanel` type, which I still need to confirm. Once `Done` takes a panel, the lambdas on `onAlmDataReturn`, `onRecordDataReturn` and the click become named handlers with the matching signatures, for consistency. I'll leave the rest of `Search_Click` alone.

Tests should check several things. Showing the panel after a delay fills in a range ending at the current time, while showing it during a search leaves the text untouched. An op-log search up to 9999/12/31 23:59:59 returns the matching lines and ends. A range with days that have no file gives only the lines from files that exist, in date order. Stray files in the folder whose names don't parse as dates are ignored. A search whose read throws ends with an empty result and lets the next search start.